The room-choosing screen carries a few small maintenance problems. The find-seat response ID is a bare magic number that can drift from the shared message definitions. The hall startup calls are cluttered with redundant casts. A loop that builds the reward tip names its item-name variable "spell", which misleads readers. The file should be tidied so it is clearer and stays consistent with the message table, with no change in behaviour.

Right now `SUB_FIND_SEAT_RES` is hard-coded to 92. The hall find-seat response also has a named ID in the shared message table, `WpMsgs.WP_MSG_ID_HALL_FINDSEAT_RES`. Keeping a duplicate literal means the two can silently diverge if the protocol numbering changes. I'll point the constant at the shared definition rather than delete it, because the class probably uses the local name elsewhere and keeping it avoids touching every use. It has to remain a compile-time constant, so I need to confirm the `WpMsgs` member is a `const int` and that its value really is 92. If the value differs, this stops being a no-op.

In the start-up path, `SendGsUserNumReq` and `GetUserData` are called with casts that look unnecessary. I'll drop `(int)` on `GlobalData.GAME_ID`, `(int)` on the literal 0, and `(uint)` on `dwUserId`. I'll keep the `(uint)` on `CurrentUser.Uid`. Dropping the others is only correct if `GAME_ID` is already an int and `dwUserId` is already a uint. Otherwise overload resolution or implicit conversion could change, so I need to check both types. The `spell` variable in the reward-tip loop just holds the item's `Name`. I'll rename it to `itemName` and leave the concatenation as it is. No behaviour should change, so a check only needs to confirm that find-seat responses are still dispatched and that the reward tip text is identical.